In the swipe graphic's end-of-drag handler, the local variable that holds the screen size along the listened axis is called just `a`. That makes the swipe threshold calculation hard to follow. The variable should have a descriptive name, and swipe behaviour must stay exactly the same.

In `OnEndDrag`, a local `a` starts as `Screen.width` and becomes `Screen.height` when `direction` is `RectTransform.Axis.Vertical`. It is then divided by `sensity` to get the pixel threshold `dis`. If `sensity` is zero or negative, it is reset to 10 first. The comments already explain the threshold in words, for example 108 pixels on a 1080-wide screen with sensity 10. The name `a` hides that it is the screen extent along the axis. I'm renaming it to `screenSize`, which matches what the comments describe.

This is a pure rename inside one method. The assignments, the vertical branch, the `sensity` fallback and the division stay as they are, so the threshold value does not change. I'm leaving `dis`, `dir` and `sensity` alone to keep this step small, even though they could use better names too. No callers are affected because the variable is local. A test should still check that a drag just longer than the threshold triggers and a shorter one does not, on both axes.